Test fixtures set client, contract, member-activity, research and re-client state codes as bare integers, and the suites disagree on the client type codes. This file treats 1 as an individual and 2 as a company, while others treat 0 as an individual and 1 as a company. Every test should state these codes through the project's named values, so that one meaning holds everywhere and no fixture relies on a wrong number.

This voucher test builds clients with CClientType set to literal numbers. One case makes a "nobody" client with type 1, inserts it, and expects "客户不存在" when a voucher line points at it. Another case makes a person with type 1 and a firm with type 2 and stores their ids in b.Client1 and the next slot. Other suites build the person with 0 and the company with 1, so at least one set of numbers is probably wrong. Whichever one is wrong could send a "firm" down an unknown-type path, and a test could then pass or fail for the wrong reason. I replace each literal with the named ClientType member, cast to int, the same way ContractState is already used. I don't want to fix the numbers in place, because the next fixture would just drift again.

This can change the stored value in this file, so I need to re-run both cases. The "客户不存在" case still has to fail for the missing personal record. The person/firm case has to resolve names through the correct personal or firm record. The same rule goes to contract types, research types, primary-client flags and review states in the other suites.